The weapon flags enum has been renamed to PascalCase member names, and the collection op kind now calls deletion "Remove". The game scene's weapon load and unload callbacks still refer to the old `NONE` member, so the build breaks. They need updating so unflagged weapons keep loading and unloading as scripts.

In GameScene, `_onWeaponReady` and `_onWeaponRemoved` each start with a guard that returns early unless `flags` equals `WeaponFlags.NONE`. Only unflagged weapons are passed to `_weapons.LoadWeapon`, and only they are forgotten and unloaded through `ForgetWeaponClassState` and `UnloadScript`. The enum member is now spelled `None`, so both guards stop compiling. Elsewhere, WeaponRuntime already has the same kind of update, since it checks `CollectionOpKind.Remove` rather than `Delete`.

The fix is to point both guards at `WeaponFlags.None`. I keep the exact-equality comparison and do not switch to a bitwise test, because that would change which weapons count as scripts. The try/catch around loading stays as it is. A test should check that a weapon with no flags loads and unloads, and that a weapon with any flag set is skipped by both callbacks.